When the game starts on a mobile data connection it shows a download prompt, but it does not wait for the player's answer. Nothing should be downloaded or cached, and the login screen should not come up, until the player taps OK. This protects players' data allowance.

At startup on a carrier network the game shows DownloadPromptUI, but the loading probably carries on behind it. So the login assets get fetched, and LoginUI may even appear, whether or not the player agrees. Hiding LoginUI until OK would only fix what the player sees, while the data is already spent. The real fix is to hold back the fetch itself until the btnOkListener handler runs. The normal path, where no prompt is shown, has to keep going straight to LoginUI, and the existing start tests cover that.

For the test, a `before` hook sets the static `Application.internetReachability` to NetworkReachability value 1, the carrier-data case. The test checks that the prompt appears. After `game.Run(3)` it checks that LoginUI is still not on screen and that `LoadAsset.IsCached("UI/Login/LoginUI")` is false. Checking the cache, not just the screen, is what shows nothing was fetched. Only after clicking OK should `LoginUI/btnOpenLogin` show up.